When the controller check reads no voltage, it reports the voltage from an earlier check instead of 0 V. A command that fails, for example because ticcmd is missing, still counts as a found controller. Exceptions are logged without saying what went wrong. Checks should report what actually happened.

The power check builds its command from `_status`, runs `ExecuteCommand(structuredCommand, true)` and returns `_power`. The `checkPower` branch probably sets `_power` only when it finds a voltage in the output. When no voltage is found, the field keeps the value from the previous call, so an old reading looks current. The fix is to set `_power` to 0 before each run, so a run that reads nothing reports 0 V. I reset it in the caller rather than in the parsing code, so every path through `ExecuteCommand` starts clean.

`ExecuteCommand` treats a run as failed only when the output contains "No device was found" or an exception is thrown. It never waits for the process, so the exit code is not available, and it never disposes the process. I will dispose the process with `using`, call `WaitForExit` after `ReadToEnd`, and treat a non-zero `ExitCode` as "Device not found". A missing ticcmd probably only shows up as a non-zero exit if the command runs through a shell. If it is started directly, it throws in `Start`, and that still needs a look. The bare catch will log `e.Message`.

Tests should check three things: a run with no voltage returns 0 after a run that had a voltage, a non-zero exit returns false, and a clean run returns true.